The main form's controls are being renamed, and the add-on list control gets a new name. The info box's handler for links to other add-ons still uses the old name, so the project no longer builds. Clicking such a link should again select and scroll to the linked add-on.

Today the link handler in AddonInfoBox takes the add-on name from myElement("Link"). It checks whether the main form's list view items contain that key. If they don't, it asks a Yes/No question, and the answer either triggers ReloadAll(True) or exits the sub. It then looks the item up by the same key, sets Selected and calls EnsureVisible. The only trouble is that it reaches the list through AddonListView, and that control is now called AddonList. AddonModule and the new export form already use AddonList.

I'll point both references, the ContainsKey check and the With lookup, at AddonList and leave the logic alone. I could keep the old name alive with an alias property, but that would leave two names for one control, and the rest of the rename doesn't do that. I still need to search the project for any other use of AddonListView or the other old control names. I also want to look separately at what happens when the name is still missing after the reload.

A test should show that the project builds. Clicking a link to a listed add-on should select it and scroll to it. Clicking a link to an unlisted add-on should show the prompt, and answering No should leave without touching the selection.